The shop's random item selection is biased and unreliable. It shuffles candidate items with a comparison that returns random results, which breaks the sort's ordering contract. It can also throw at runtime. Shop offers should be a fair, stable random pick from the matching items.

Right now the method filters items by type, optionally by weapon type, and then by tier between TierMin and TierMax. It then calls List.Sort with a delegate that returns H.RangeRandom(-1, 2), which is presumably -1, 0 or 1, and takes the first Amount items. A comparer that answers randomly is inconsistent. .NET's introsort can then produce a heavily skewed order, and it may throw an InvalidOperationException about an inconsistent IComparer. So some items probably show up far more often than others, and the shop can occasionally fail.

I'll replace the in-place sort with a LINQ OrderBy keyed on UnityEngine.Random.value and materialize it with ToList before the existing Take. OrderBy computes each key once, so the comparison stays consistent. A hand-written Fisher–Yates would also work, but the one-liner matches the surrounding LINQ style. Empty lists and Amount larger than the list still behave as before through Take. A test should check that repeated draws cover every eligible item roughly evenly and never throw.